Three problems in the sequence upload flow. The reply to the upload handshake ("<CISUP>") can be handled by whatever mode was active before. The sequence file can be written to the wrong folder when the path has certain separator positions. After entering sequence-wait mode, the user can't get back to the main tab. All three should be fixed so that uploads work reliably.

Before writing "<CISUP>" and sleeping for 1000 ms, the upload handler clears upload_serial.ack_received but leaves `mode` untouched. If `mode` is left at a value such as SeqWait, incoming data is probably interpreted by that mode's handler rather than treated as a plain ack. Setting `mode = Mode.Idle` just before the write puts things in a neutral state. In the path trimming, the else-branch tests `pos2 < pos`. That is the same as the first branch's `pos > pos2`, so the case where pos2 is larger is never handled and the filename keeps its tail. It should be `pos2 > pos`. When pos equals pos2 neither branch fires, which was already true before.

When the device connects into SeqWait, the code switches PELTAROTabs1 to index 2, but return_to_main_tab_button stays disabled, so the user is stuck there. I'm enabling it next to the other state flags. That line sits outside the Dispatcher.Invoke block, though, and if this runs on the serial thread it probably belongs inside that block. I need to check that. Tests should cover both orderings of the separators and confirm that the button is enabled after the connect.